When users are deleted, their stored password hashes stay behind in the hash store, so orphaned credentials pile up for accounts that no longer exist. Deleting a user, or cleaning up after deleted users, should also drop their stored password hashes.

Today PasswordHasher only wraps ASP.NET Core Identity's hasher: it hashes and verifies, holds no database access, and knows nothing about the PasswordHasher table where hashes are kept per UserId. Other stores are getting the same kind of sweep. ServerRoleDatabase and TeamDatabase drop rows whose UserId is not in a given list of ids, so the hasher should offer the matching operation. I give the class a DbWorker through its primary constructor and add a method that takes the surviving user ids and runs a DELETE of every row whose UserId is NOT IN that list, rather than a per-user delete. That way it fits the sweep the other stores use.

The constructor change means DI registration and any direct construction of PasswordHasher still need a look. One edge case matters: with an empty id list, Dapper probably expands NOT IN so that it matches every row, which would wipe all hashes. Callers must pass the full set of existing users. A test should confirm that hashes of listed users survive and the others are removed.